In the main menu shop, switching a player's toggle off does the wrong thing: it can select players whose toggles are off, even ones never bought, such as Ranger. Selecting a player can also downgrade an owned player the store has not loaded yet, so Commando can lose its "Purchased" status. Switching off should select nobody, and owned players should stay owned across a reload.

In Shopping, SelectPlayer(bool value) loops over Players and selects each player whose Selected.isOn equals value. When a toggle switches off, value is false, so every player with its toggle off gets passed to SelectPlayer(name), and that can include an unowned player. The fix is to act only when value is true and the toggle is on. Switching off then does nothing, and the current selection stays. SelectPlayer(string) marks the others "Purchased" only if isPurchased is set, and the summary says it relies on isPurchased being current. A player whose saved status is "Purchased" but whose isPurchased flag has not been loaded yet is therefore not kept as owned. I will also treat the saved PlayerPrefs "_Status" of "Purchased" as owned, and update both doc comments to match.

I am extending the existing toggle test rather than adding a new one. After Soldier is selected, the test switches its toggle off. It then asserts that Soldier is still "Selected" and Ranger is still "Unpurchased". It then calls Menu.Reload and Menu.OpenStore and checks that Commando is still "Purchased". I rename the test to cover the new behaviour.